When a links layer sits on a viewer and the route map is loaded from it with LoadTheData, any link drawn afterwards is not picked up when UpdateTheData is called. A route that should run through the new link is either not found or left incomplete. Users edit networks interactively and expect routes to reflect the network they see, without rebuilding the whole route map after every edit. UpdateTheData should bring links added since loading into the route map, so a route from the start of an existing link to the end of a newly drawn one uses both links and reports their combined cost.

Today TGIS_ShortestPath builds its graph from the links layer when LoadTheData runs. UpdateTheData is meant to refresh that graph after edits, but a link created with CreateShape after loading is probably not being noticed as new, so it never joins the route map. I still need to look at how the shortest-path code tracks which shapes it has already read. Probably it compares shape numbers or a change marker against a snapshot taken at load time, and freshly created shapes fall outside that check, or it only walks shapes it already knows about. Reloading everything inside UpdateTheData would hide the problem, but it would throw away the point of an incremental update on large networks. So I would rather have UpdateTheData look for shapes added since the last load or update and merge their endpoints into the node structure, joining them to existing nodes that sit at the same coordinate.

There are edge cases to handle. A new link that starts exactly at an existing link's end must share that node and not get a duplicate node. The layer here is not saved between the edits, so the update has to see shapes that are still unsaved in the layer's memory. Edited or deleted links may rely on the same tracking and are worth a look, but this fix only targets additions.

For the test, I add a small helper, addLink, that creates a two-point Arc offset from X0 and Y0. I put a layer from Network.Nodes("AcqTrecho") on a TGIS_ViewerWnd, draw one 100 m link, load the route map, draw a second 100 m link from the first one's end, and call UpdateTheData. The route from the origin to (100, 100) should then have exactly two items and a total cost of 200. That check fails if the new link is ignored or is joined at the wrong node.